In the main window, some problems show up under Mono. A view's toolbar can overlap the view below it instead of sitting above it. The liabilities listing shows at least one raw database column name as a header instead of a readable caption. Pressing F5 while a grid has focus may not refresh the section. All three should work, and the window tests should check them so they do not come back.

The section test clicks each section button and then checks a few things: the button's tag is the view, the button is checked, and the view's toolbar is among the panel's controls. It never checks where the toolbar ends up, and it never refreshes a view. So overlapping layout and untranslated headers pass unnoticed. I add a position check inside the loop: panel.Top + view.Toolbar.Bottom <= view.Parent.Top, with the section name as the message. Toolbar.Bottom is measured inside the panel, so adding the panel's Top gives the toolbar's bottom edge in window space. After that the check clicks _refresh_button. For an OperationsControl it asserts that no grid column has a HeaderText equal to its DataPropertyName, since that is what an untranslated caption looks like. Before the window opens, I seed one debt contractor and one debt through Other(). That way the liabilities grid probably has rows and real columns, including the contractor column, whose key the caption table now covers as contractor_name.

The currency test currently reaches refresh by clicking the toolbar button, which skips shortcut handling entirely. I replace that click with a WM_KEYDOWN (0x100) message for Keys.F5 on the grid's handle, passed to Grid.PreProcessMessage, and assert that the grid reports the key as handled. This matches how the window gets the key from the focused grid. On the code side, I add the view's hidden Menu to its controls so Mono ties the merged items' shortcuts to the window, and I set the tool strip panel's AutoSize to false before it is laid out.